The mock in the unit-test mocks namespace throws a NullReferenceException when its typed-array getter runs while ValuesToRet is still null. Tests that never set return values should get an empty array of the requested type rather than crashing.

The generic method builds a T[] with Array.CreateInstance from typeof(T), sized to ValuesToRet.Length, then converts each element with Convert.ChangeType under CultureInfo.CurrentCulture. The existing comment admits the loop needs ValuesToRet to be non-null. When it is null, reading .Length throws before anything useful happens, so any test that leaves the mock unconfigured blows up inside the mock and not in the code under test.

I want a null ValuesToRet to size the array at zero. I will bound the loop by typedResult.Length so it never touches ValuesToRet when it is null, and I will update the comment to say that null gives an empty array. I prefer this to returning null early because callers probably expect a usable array. A test should set ValuesToRet to null, call the method for some T, and assert that the result is an empty T[]. A second test should check that non-null values are still converted and returned in order.